The firmware info class in the Seal.Schema namespace exposes two public properties with a misspelled name: FirwareFullVersion and FirwareBuildCount. The typo leaks into every caller and into the class's own comparison logic. It makes the API look careless and trips up autocomplete searches for "Firmware". Please give both properties the correct spelling, FirmwareFullVersion and FirmwareBuildCount. All existing comparison and equality behaviour must stay exactly as it is. Every consumer across the project should be updated so the build still compiles and nothing references the old names.

The class stores a combined version in _fullVersion, which a comment describes as revision * 100 + release, and a build number in _buildCount. Each is exposed through a read-only property, and both property names drop the "m" from "Firmware". The class itself relies on these properties throughout its comparison helpers. One method returns true when this instance's full version is strictly greater than the other's, after matching on FW_CODE, FW_MODEL and a -1-tolerant FW_OPTION. An equality-style check requires an identical full version. Several integer-returning comparers return -6, -5, -4, -3 and -2 for a null argument or a mismatched identity field. They then return -1 or 1 depending on which full version is larger, and one of them breaks ties by build count.

The cause is only a typo in the public names, so the fix is a rename. I could keep the old names as obsolete forwarding properties so that external code keeps compiling. The request is to remove the misspelling everywhere, though, and these properties are simple getters over private fields. I rename them in place and fix every reference rather than carrying an alias. If I find that some other assembly outside this solution binds to the old names, I will reconsider adding an [Obsolete] shim. I have not confirmed that yet.

Inside this file the rename has to be purely mechanical. The backing fields _fullVersion and _buildCount keep their names. The comparison operators, their direction and every return code stay identical. In the comparer that uses build count, the full versions are compared first and the build count only decides ties. That ordering must survive exactly, so I only swap identifiers inside those expressions.

Beyond this file, I need to search the whole project for FirwareFullVersion and FirwareBuildCount. That includes UI binding paths, serializers, reports and any reflection-based lookups that use the names as strings, because the compiler will not flag those. If the properties are ever serialized by name, for example to XML or JSON, persisted data may carry the old key. That needs a look, and I may need an explicit name mapping to keep reading old files.

Tests should build two instances with the same MACHINE_ID and FW_CODE and different full versions, and assert that the greater-than check and the comparers return the same -1, 1 or 0 values as before. A further case should use equal full versions with different build counts to confirm the tie-break. Checking that the new property names return the values passed in at construction covers the rename itself.